Game-over handling in death mode looks up the GameController and UIController through the untyped FindObjectOfType plus a manual cast, the same verbose pattern used elsewhere in the project. The lookups should use the typed, cast-free form so they are shorter, consistent across the codebase, and checked by the compiler.

Right now the game-over path in DeathModeCenter calls FindObjectOfType(typeof(GameController)) and casts the result with "as GameController" before setting gameStatus to GAMEOVER. It does the same for UIController before turning on gameoverDatahModePanel. Other places make the same kind of cast: UIController lookups in other singletons, and (GameObject)Instantiate calls in several panels. The generic FindObjectOfType<T>() and Instantiate overloads return the right type directly, so the casts are only noise. I'm switching to the generic forms and not keeping the casts, because that is the form the code already uses for AimController.

Behaviour should not change. A missing object still gives null and fails at the same dereference as before. The other call sites need the same cleanup so the project stays consistent. The test to pin down is that game over in death mode still sets the status to GAMEOVER and shows the panel.